The LRS data-access code for axis assets no longer builds against the current core data API. Several calls to feature lookup, LRS definition lookup and query building either no longer match any signature or have become ambiguous. The same calls in the sibling axis and route classes are affected as well. The code should compile again and behave exactly as it does today. That means asset lookup by FID, the rule that a feature class qualifies only as the axis asset table of its first LRS definition, grouping by LRS definition, and the FID queries against the axis asset table.

Today this class resolves its asset by calling `AssetFeatureClass.GetFeature(AssetFID, false)` and wrapping the result with `Asset.TryGet`. Wherever it needs the LRS definition for a feature class, it calls `LrsDefinitions.GetWithFC(featureClass)` and takes the first entry, through `FirstOrDefault` or `TryGetFirst`. That happens in the feature-class and feature validation, in the grouping of records by LRS definition, in the enumeration of axis asset FIDs, and in the code that creates a record in the axis asset table. The enumeration also builds a `SelectFromWhereQuery` from `new Query().Select(...).From(...).Where(...)` and refers to the type by its short name.

The core API these calls target has moved on. `GetWithFC` now expects a second argument, and `GetFeature` needs a third boolean. The short name `SelectFromWhereQuery` probably no longer resolves to a single type from the namespaces this file imports. None of this is a logic problem. It is a build break, and I want to clear it without changing any behaviour.

For `GetWithFC` I pass `null` as the second argument. That should mean "no extra restriction", so each call still returns the definitions that contain the class, and the code still takes the first. I still need to confirm what the new parameter does, so that `null` really reproduces the old result.

For `GetFeature` I add `false` as the third argument. This is probably the value the old two-argument form used by default, but I have to check it against the new signature before relying on it. A wrong value here could quietly change what `GetAsset` returns.

For the query type I write the full name, `Autodesk.Map.IM.Data.DAL.Queries.Support.SelectFromWhereQuery`, instead of adding a using or an alias. A new using could create more ambiguity elsewhere in the file, while the full name only touches the one declaration. I considered dropping the explicit type and using `var`. I keep the type stated because the name is what is ambiguous, and spelling it out keeps the intent obvious.

The comparison logic stays as it is: `string.Equals` with `InvariantCultureIgnoreCase` against `AxisAssetTableName`. The early returns when there is no LRS definition also stay. The same API shift hits the sibling classes, so they need matching updates. In the axis class that means `GetWithFC(..., null)`, and `SortOrder.Asc` becomes the fully qualified `SortOrder.Ascending`. The route class needs the same `GetWithFC` change and `SortOrder.Ascending`. It also needs `TryGetFirst` with the out parameter placed before the predicate, and `GetFeatures` called positionally instead of with named arguments. Usings that are now unused can go. Other files in the project may have the same call patterns and still need a look.

Tests should pin down the behaviour that must not move. `IsValidFeatureClass` and the feature overload should return true only for the axis asset table of the first matching definition, ignoring case, and false for classes in no definition. `GetAsset` should still return null when the feature cannot be wrapped. Grouping should place records under the same definitions as before. The FID enumeration should yield the same axis asset FIDs across the split conditions. Creating an axis record should still return null when no LRS definition is found.